The Jumpsuits form offers "Leotard" in its main style list, but this library has no leotard drafting and no leg-cut buttons. Picking it drafts nothing useful. The list should show only styles this library actually drafts, so users are not offered a dead option.

The comment on the test I'm adding states the situation: 013 has no leotard. That means no leg-cut buttons and no leotard drafting. Even so, the lstMainStyles list on frmJumpsuits contains the children's "Leotard" entry, and choosing it opens a draft with nothing behind it. The probable cause is that the item list was carried over from the children's library without being pruned. The fix belongs in wherever lstMainStyles is populated, either the designer items or the form's load code, and I still need to check which one. Removing the entry is better than adding a guard that refuses the selection. A style this library cannot draft should not be offered at all.

The test opens frmJumpsuits through DaywearStart.OpenForm and finds lstMainStyles by name, searching recursively. It then asserts that FindStringExact("Leotard") returns -1. Using an exact match matters, because other entries may begin with the word as part of a longer name. I also need to make sure that removing the item does not shift any index-based selection logic in the form's handlers.